When a user types a non-numeric value in the third-party code field (txtCodTercero) on this form and saves, the page throws an unhandled parse error. Instead, the form should show a clear validation message saying the third-party code is not valid, and it should not crash.

Today the validation chain in this save routine checks txtCodTercero only for non-empty text. It then calls decimal.Parse on it directly to pass the value to ps.ValidaTercero. Later, when it builds oCodTercero for the save, it parses again under the same non-empty condition. Any text that is not a number, such as letters or stray symbols, makes decimal.Parse throw, so the user gets an exception rather than a message.

I'll add a branch to the existing else-if chain, just before the ValidaTercero check, that uses HG.Comun.Validar.EsNumero. When the check fails, the branch sets sMensaje to "El Código del Tercero no es válido". This keeps to the one-message-per-failure style the other checks already use. I'll also guard the later parse with EsNumero as a second line of defence. In that case oCodTercero falls back to DBNull.Value.

This only holds if EsNumero accepts nothing that decimal.Parse rejects. Culture-specific separators probably still need a look. A test should show that an alphabetic code produces the new message and no exception, that an empty code still passes through as DBNull, and that a valid number still reaches ValidaTercero.